The tutorial's coroutine has a meaningless name, myEnum, which says nothing about what it does. It should carry a name that describes its job of stepping through the tutorial pages. Readers then understand the flow without having to trace it, and tutorial behaviour stays exactly as it is.

In the Tutorial component, StartIt activates the object, resets StageInt to 0 and starts a coroutine called myEnum. That coroutine begins by deactivating every entry in Pictures and the Texts entry at the same index. When StageInt reaches 2, it sets StageInt back to 0, waits three seconds and starts itself again. So the coroutine really cycles the tutorial pages in a loop, and the name hides that. I'm renaming it CyclePages. This goes alongside similar renames elsewhere, such as zzpower and the Gold-named experience variables, which replace unclear names with descriptive ones.

This is a rename only. Both call sites are in this class: the one in StartIt and the self-restart after the three-second wait. Both must change, or the class won't compile. The method is private and is passed as an IEnumerator rather than by string, so I don't expect any outside references, but a project-wide search for myEnum is worth doing. A check should confirm the tutorial still shows its pages and restarts after the pause.